Picking up a dropped weapon by walking over a body loses the weapon's ammo. When the pickup animation finishes, the weapon appears in the right slot, but its ammo count is still zero instead of whatever the drop held. This makes looted weapons useless. It should work for both the player and NPCs. Picked-up weapons should keep the ammo the drop had.

When a pickup starts, the code stores curDrop.stats in pickupWep, spawns a sprite clone to animate toward the hand, and calls curDrop.PickupWeapon(body), which consumes the real drop. It then deliberately clears body.weapons and body.weaponAmmos for that slot so the weapon can't be used mid-animation. When the animation ends, only body.weapons is restored from pickupWep. weaponAmmos stays at the zero set earlier, and the drop that knew the ammo is already gone. So the ammo is lost.

I'll keep the drop's ammoAmount in a field next to pickupWep, captured at the same moment as stats, before PickupWeapon consumes the drop. At completion I'll write it back into weaponAmmos for that slot, right before ChangeWeapon, so the switch sees the correct count. Reading the value after PickupWeapon, or trusting that call to fill weaponAmmos, won't work: the slot is zeroed straight afterward anyway. I should check whether PickupWeapon already sets ammo that the clearing step overwrites, and whether ammoAmount is set on the drop when it is dropped. A test should pick up a drop holding a known ammo count, then check weaponAmmos for that slot after the animation completes. It should also check the slot stays empty during the animation.